The file-transfer check task creates a local test file and then uploads and downloads it through the file loader. If the upload or the download throws, including on cancellation, the local test file is never deleted and is left on disk. The file should be cleaned up on failure too, so repeated failed checks do not leave files behind.

Right now the task creates `localFile`, starts a stopwatch, awaits `fileLoader.UploadAsync`, then later awaits `fileLoader.DownloadAsync` on `serverFile`. Neither call is guarded. Any exception skips whatever cleanup comes later in the method, probably including deletion of the local file. A cancelled `cancellationToken` is the likeliest trigger, because it surfaces as an exception from either await.

I'll wrap each await in its own try/catch. The catch calls `Utilities.PathHelper.DeleteFile(localFile)` and rethrows, so callers see the same exception as before. I'm not using one try/finally around the whole method because the success path probably has cleanup of its own, and that still needs a look. A finally could delete the file twice or at the wrong point. The download's `restored` and `exists` values are unused, so I'll discard them, and I'll declare `downloadedFile` before the try.

Edge case: if `DeleteFile` itself throws inside the catch, it would hide the original exception. I'll check that it tolerates errors. A test should make each loader call fail or be cancelled, then assert that the exception propagates and the local file is gone.